Opening and closing books leaves things behind. An image file stays locked after its contents are read, the book package stays open when loading fails partway, the XPS output is never closed, and the work files and folders made while editing are still on disk after the editor is disposed. A page list entry without a PageNo also makes the whole import fail. Files and folders should be released and cleaned up on every path, and a missing page number should not abort loading the book.

Right now the image item constructor passes `File.OpenRead(_dataPath)` straight into `CopyStream` and never disposes it, so the file handle stays open until finalization even though `_ms` already holds a copy. The import path opens `getFromZip` and only closes it on the early return when `pagedocs` is empty. If anything throws, or the method runs to the end, the package stays open. The XPS-writing method likewise ends without closing `xps`, which is probably an XpsDocument.

I'll wrap the file stream in a `using` around the copy, and put `getFromZip` in a `using` next to the existing `StreamReader`. That covers exceptions and the normal path, so the manual `Close` on the early return goes away. A second close would be harmless anyway, because `ZipPackager.Close` now checks whether `package` is null. `xps` gets an explicit `Close` at the end of its method. For the page sort, `(int)docs.Element("PageNo")` throws on a missing element. I'll read it through `CheckNull` with a default of 0, so such entries sort first and loading carries on.

`MakeTempDir` and the temp file helper record what they create in `tempDirs` and `tempFiles`, but `Dispose` only disposes `_book`. I'll delete the files first and then the directories in reverse order of creation, so nested folders are empty when they are removed. Then I'll clear both lists so a repeated `Dispose` does no further deletes. Tests should check that the source file can be deleted after an item is built, that the package is released after an import with zero pages, and that the temp paths are gone after `Dispose`.